When the high-score list is loaded from its file, players with equal scores come out in the reverse of the order they were saved in, even though the code's own comment promises that ties keep file order. Ties should keep their saved order so the displayed ranking stays stable across loads.

The loader does an insertion sort while reading: for each new name and score it scans `core.PlayerScore` from the top for the insertion point, then shifts entries from `i` down to `k` to make room. The scan currently advances only while the existing score is strictly greater than the new one, so it stops at the first equal score and the new entry lands ahead of it. That reverses every run of ties, which contradicts the comment saying equal scores keep file order. The fix is to keep advancing past equal scores too, stopping at the first score strictly below the new one, so a later tied entry lands after the earlier ones. That makes the sort stable while still ordering from highest to lowest. The shift loop and the insertion stay as they are, and the comments should say "below" rather than "not above".

A test should load a file with two or three players on the same score in a known order, mixed with higher and lower scores, and check that the ties come out in file order within the descending list. It should also cover a tie at the very first or last position.